A newly created room combiner (GPRC) block does not get label properties for its ports the way a new CRR block does, so a user cannot set port labels on it from its property list. A new GPRC block, with two ports on each side, should come with one left and one right port label property per port, just as CRR does. The existing CRR test should also check GPRC, so that both blocks keep this behaviour.

The room combiner node's CreatePropertyList calls base.CreatePropertyList and then UpdatePortLabelProperty, which builds one label property per port. On a new block the ports probably do not exist yet at that point, because they come from the block's graphics, and those are made later. So UpdatePortLabelProperty sees no ports and makes no label properties. CRR does not have this problem, as the existing test shows with 8/4 ports and 8/4 label properties. The cause is order: the port label properties depend on the ports, and the ports depend on graphics that are not there yet.

One fix would be to call UpdatePortLabelProperty again somewhere after the graphics are built. That adds a second path and relies on knowing where the framework builds graphics. Instead I'll make the graphics inside CreatePropertyList, before the ports are read. The framework probably calls InitializeGraphics again later, so that would build the body and ports twice. I'll override InitializeGraphics so that it only calls the base version when Body is still null. That makes the early call and any later call safe. For a block whose Body already exists, the guard skips the rebuild, and that still needs a look: anything that relies on InitializeGraphics running a second time would be affected.

For the test, I'll extend the CRR test rather than write a new one. The counting helper currently captures crr, so it needs to take the node as a parameter. The test then makes a GPRC block and checks that the left and right port counts match the left and right label property counts, 2/2 and 2/2. It also keeps the existing CRR checks and the check that no exception appears in the output.